The accessors on EmbeddedData have meaningless three-letter names such as wxq, wye, wyh and wxo. Nobody reading a call site can tell whether it returns a gradient color table, a preset texture or a pattern picture. In the preset switch, for example, the mapping from DataFormat.Preset0 through Preset23 to wye, wyh, wyc and the rest looks random, and a wrong entry would be hard to catch. I'd like these accessors to have descriptive names across the codebase so the call sites read clearly. Behavior must not change.

ParseFromSource gets its bytes from EmbeddedData.wxq(source) and passes them to TableReader.ParseBytes with the reverse and mirror flags. The preset lookup switches on DataFormat. Each case from Preset0 to Preset23 returns one parameterless EmbeddedData method (wye, wyh, wyc, wyj and so on), and the default returns null. Nothing in the names ties a method to its preset, and nothing shows what wxq produces apart from the fact that a chart series list is parsed from it. The only problem is readability. No behavior is wrong.

I plan to rename the members on EmbeddedData itself, not wrap them. Adding descriptive wrappers next to wxq and friends would leave two names for everything and keep the opaque ones in use. The new names come from how each member is used. wxq becomes GetGradientColorTable, because ParseFromSource and the gradient fill code both turn its result into color stops. The per-preset methods become GetPresetTexture0 through GetPresetTexture23, numbered after the DataFormat case that calls each one. That way the switch reads as a one-to-one mapping and a mismatch would be obvious. wyu becomes GetPatternPicture, since the fill code passes its result to SetFillPicture for pattern fills. wxo becomes FindPresetTexture, since PictureItem calls it on image bytes to recover a DataFormat.

The main risk is renumbering incorrectly. Each new name must sit on the same method body that the case already returns. Preset10 has to keep pointing at what is now wxw, Preset14 at wxy, Preset17 at wxx, and Preset19 at wxz. The suffixes are not alphabetical in case order, so I have to follow the switch case by case and not sort by the old names. The default branch still returns null, and ParseFromSource keeps passing reverse and mirror unchanged.

Other code has to follow in the same step. The graphics record writer that uses wxq and wyu changes, and so do the two PictureItem call sites that use wxo. Some SimplifiedBuilder members in that writer are also getting readable names: method_1, wva, method_19 and method_6 become SetFillKind, SetFillColor, SetFillPicture and SetFillOpacity. One comment there still mentions method_6 and should be updated to SetFillOpacity. wvc and wve keep their current names. I still need to search the project for any remaining callers of the old EmbeddedData names, including through reflection or string lookups, so none are missed.

A test should call the preset lookup for every DataFormat preset value and check that the bytes equal what the matching embedded resource held before the rename. It should also check that a non-preset format still yields null. A round trip through FindPresetTexture should return the same preset, and ParseFromSource should give the same series list for a fixed ColorModel2 with each combination of reverse and mirror.